The extension picker shows the wrong number. Its "Docket No." column and the PawnNo it hands back come from the extension's own docket number, not from the pledge that was extended. Whoever picks an extension needs to know which pledge it belongs to. The picker should show and return that pledge's number instead.

SelExtentions lists a client's non-deleted extensions (status not 9), newest first. Pick sets Key from PawnExtension_UKey and PawnNo from PawnExtension_DocNo. That column looks like the extension's own docket number. The summary describes PawnNo only as "its docket number", which is ambiguous. The pawnextension table also has PawnExtension_PawnDocNo, which probably holds the docket number of the pledge being extended. I should confirm that against the table definition and the code that writes extension rows. Callers that read PawnNo most likely use it to look up the pledge, so handing them the extension's own number would miss or find the wrong pledge.

The fix is to select PawnExtension_PawnDocNo in the query and read that same column in Pick. Both have to change together, or the DataRow lookup fails. I'll keep the query's first column on the "Docket No." header so the grid and the returned value agree. I'll also reword the summary so PawnNo plainly means the extended pledge's number. Callers of SelExtentions still need a check to confirm they treat PawnNo that way. A test should pick an extension whose own docket number differs from its pledge's number and assert that PawnNo equals the pledge's number.